The network layer still identifies peers by the old "VEGA" name when it records whether a connection comes from that platform. The platform is now called ZALVAREN. The endpoint capability and the certificate helper should use the new name, so the code reads consistently across the project.

When a connection is set up, the code reads the socket's remote IPEndPoint. It derives the network path type from the parent's NetworkMasks. Then it sets _EndPointCaps.IsFromVEGA by calling Utilitaires.X509Utils.IsVEGA(endPoint). The network path type, not this flag, later feeds into which stats collector is picked and how the link is tracked. The only problem is naming. The platform has been renamed, and keeping the old identifiers here would leave a stale concept mixed in with code that uses ZALVAREN. I am renaming rather than adding an alias or a wrapper. An alias would keep both names alive and invite confusion, and the behaviour is meant to stay identical.

The rename reaches beyond this file. The field on the endpoint-caps type and the X509Utils helper both have to change, and every other reader of IsFromVEGA needs updating or the build breaks. I still need to search for string uses, logs, or serialized names that might carry the old name. A test should check that the flag comes out the same as before for a given endpoint.